The Form1 class is split into many partial files, and several of them declare the same members (Spielfeld, Matrix, Buttonnummern, LoesungenNode and others). The project therefore does not compile. Each member should be declared only once, with the game behaving as it does now.

This file's field region declares a large set of state: Spielfeld, Matrix, Header, Buttonnummern, ButtonnummernReverse, AnzahlZeilen, Stop, LoesenIstFertig, LoesungenNode, i1, AnzahlLoesungen, AngezeigteLoesung, sortId, bin, and the stopwatch counters sekunden, minuten and stunden. Other parts of Form1 declare some of the same names again. Because all these files belong to one partial class, every repeat is a duplicate member and the build fails. I am keeping only Loesung6 here, since it belongs to the 6-stone solver. I am not moving the shared state into this file, because the duplicates are spread over many files and there should be one obvious place for each field.

Next I need to check that each field I take out here is still declared exactly once somewhere else in Form1. I also need to check that no declaration gets lost entirely. LoesenIstFertig has an explicit "= false" in another file. That matches the default, so it does not matter which copy is kept. Visibility differs between some copies (LoesungenNode is private here), so I should check that the field that remains still works for every caller. A clean build is the main check. After that, clicking cells should still toggle them and keep the count in step, and solving and browsing solutions should work as before.